The licence form no longer lines up with the activation result names the rest of the solution uses. The core activation code compares against `OkNormal` and `OkUpdate`, but the form still refers to the older names (`AvailableSoftwear`, `CannotAvailableSoftwearTooMany` and so on). The two must agree so the solution builds and every activation outcome reaches the right message. Behaviour should stay the same: each outcome shows its existing message, and only a plain successful activation closes the dialog.

Right now the form's activation handler passes `result.Value` to `ShowActivationMessage`. It closes the dialog only when the result equals `GetActivationResult.AvailableSoftwear`. The switch in `ShowActivationMessage` maps five members to resource strings. Two success members show an Information box and return true. Wrong code, too many activations and over limit show a Warning box and return false. The core activation code is moving from `GetActivationResult.Ok` to `OkNormal` and keeps `OkUpdate`. So the enum's member names are probably changing, and the form's old names will stop resolving.

I'll map each old member to its new counterpart by meaning. `AvailableSoftwear` becomes `OkNormal`, and `AvailableSoftwearAndUpdateSoftwear` becomes `OkUpdate`. `CannotAvailableSoftwearLicenseCodeWrong` becomes `NoRegistration`, `CannotAvailableSoftwearTooMany` becomes `TooManyActivation`, and `CannotAvailablesSoftwearOverLimit` becomes `OverExpirationDate`. I could rename the resource keys at the same time, since two of them still carry the old "Softwear" spelling. They are only labels for text, and renaming them would touch the resource files for no change in behaviour, so I'm keeping them. The close check must use `OkNormal`, not `OkUpdate`, so a success that also reports an update still leaves the dialog open, as the comment says.

I still need to check the rest of the project for leftover references to the old member names. I also need to check whether the enum gains members this switch doesn't handle. A test should confirm that each of the five values shows its matching resource message and returns true only for `OkNormal` and `OkUpdate`. It should also confirm that only `OkNormal` closes the form.